The thumbnail-visibility check for a VM tests ActiveType against a bare 0 instead of a named enum member, which hides what the condition means and is fragile if the enum changes. It should compare against the named "unknown app type" value so the intent is explicit.

When the view model refreshes from a VM info object, ShowThumbnail is true only if the VM is not idle, not suspicious, ActiveType is non-zero, and the detail state is not Reverting, AppContainerUpdate or Stopping. The ActiveType test uses the literal 0. C# permits comparing an enum to a constant 0 without a cast, so it compiles, but a reader has to know that 0 stands for the unknown app type. If the AppType enum were ever renumbered, the check would quietly mean something else.

I am replacing the literal with AppType.AppTypeUnknown. This is meant as a pure readability change, on the assumption, which I will confirm in the enum definition, that AppTypeUnknown is the zero value. If it is not, this change alters behaviour and needs more thought. No other code has to change. A test should check that ShowThumbnail is false when ActiveType is AppTypeUnknown and true for a known type when the other conditions pass.